The squad comparison in the map units view does not build. It reaches StaticData and troop types through the `Assets.Model.Base.Gameplay` namespaces, and those namespaces no longer hold them now that the model types have moved to `Assets.Model.Gameplay`. The view needs to build again against the current layout with no change in how squads are compared.

The comparer looks up each squad's object type through a partially qualified `Model.Base.Gameplay.Static.StaticData.GetObjectType`. It reads the level-1 `TroopsLevelInfo` and compares attack or average defense times squad count, with ties going to the second squad. The `Model.Base.Gameplay.*` path no longer reaches StaticData. In the other files the same kind of fix points at `Model.Gameplay.*`, for example `Model.Gameplay.Users.SettingState` and `Model.Gameplay.Alliances.Data.DiplomaticStatusTypeId`. So I will point both lookups at `Model.Gameplay.Static.StaticData`, which probably resolves relative to `Assets` inside the `Assets.Views...` namespace. I will also drop `using Assets.Model.Base.Gameplay.Attack`, which looks unused here; I still need to confirm that.

I will keep the qualified form rather than add a using. A `StaticData` name in `Assets.Model.Base.Gameplay.Static` could still exist and make a plain `StaticData` ambiguous. I still need to check that `TroopsLevelInfo` and `GetLevelInfo<>` still resolve through the remaining usings. The comparison logic is untouched, so the test that matters is that the project compiles. It would also help to check that one comparison for Robbery and one for Reinforcement come out the same as before.